The page-border drawing in GrandParentGiftingSolutionModerate and the other report classes still refers to iTextSharp.text.Color. That type is no longer there once the iTextSharp library is upgraded, so the reports stop compiling. The border should look the same as before: a 3-point black stroke with a light-gray background setting.

Right now the border handler in GrandParentGiftingSolutionModerate builds a rectangle from document.PageSize. It sets a 3-point line width and assigns iTextSharp.text.Color.LIGHT_GRAY as the rectangle's BackgroundColor. It then moves the edges by the document margins, strokes with iTextSharp.text.Color.BLACK and draws the square. The newer iTextSharp exposes colours through BaseColor, not Color, so these two references no longer resolve. The fix is a direct rename to BaseColor.LightGray and BaseColor.Black. The margin arithmetic, the line width and the drawing calls stay as they are.

I could import System.Drawing and convert colours myself, but the library's own constants are the least invasive choice. The same pattern recurs in IncomeForever, IncomeForever2, CashrichWealthSolution, ShubhVivahSolution, EarlyCashSolution, the RetirementIncome classes, FamilyIncomeSolutionAggressive, MultipleWealthBuilder and MoneyBackSolution. Each needs the identical swap. Other files probably still use the old Color type too and need a search. A test should check that the project builds and that a rendered page still shows the black 3-point border at the same coordinates.